The tour-update test assumes the server's new version of tour 103 adds pano_4 and drops pano_3, and it checks that exactly one old cached file is gone from disk. That no longer matches what the test server publishes. The new version now changes pano_2's contents and size and keeps the other files. The test should check what an update really has to guarantee: the changed panorama is fetched again at its new size, and every file the tour needs is still present on disk afterwards.

Right now the test snapshots FilesOf(host, 103) before calling PublishNewVersion. After UpdateTour it asserts that the cache record's URLs contain pano_4.jpg and not pano_3.jpg, and that exactly one of the old paths has disappeared. Those checks encode a file-set change, added and removed panoramas. The server now publishes a version where pano_2 changes size and nothing is added or dropped, so all three assertions target the wrong shape of update.

I'll add a small helper that returns pano_2's size from ITourCacheRecord and its on-disk path. The path comes from the ICacheLinker linked record's Destination, joined with AppPath.Cache. I capture it before publishing and again after the update. Then I assert three things: the recorded size changed, the file at the new path has exactly the recorded length, and every path in FilesOf still exists. The length check catches a stale file that sits next to a fresh record. The existence check catches an update that deletes files it should keep.

The helper uses Single, so a missing or duplicated pano_2 entry fails loudly rather than passing silently. AppPath.Cache is probably resolved once per process. The test host now sets the XDG folders in a module initializer and clears AppPath.Local at each start, so paths built from it should point into the per-process test folder. Making pano_2 the only changed file belongs to the server fixture and is set there. The comment in the test states that assumption.